A guard test for picking up a kit while a rock is already in hand decides that the kit stayed in the inventory by checking that its game object is inactive. That is a side effect of how stored items are displayed, not a statement about where the item is. The test should assert inventory membership directly, so it keeps testing the right thing if inventory items stop being deactivated.

The test deploys a turret, then undeploys it. It puts a rock in slot 0 and the kit in slot 1 and calls kit.PickUp(Me, false, false). It already asserts that the rock is still held and that Me.Inventory._items[1] is the kit. The last assertion, that kit.gameObject.activeSelf is false, stands in for "the kit is stored in the inventory". That breaks if an inventory item can keep its object active, for example so its KitVisual can still mount a gun preview for the slot icon. The SlotIcon retry logic elsewhere suggests that kind of thing matters.

I'll replace that assertion with Assert.True(kit.IsInInventory). That property says what the test means, and it is probably already used by other code; I should check that it exists and behaves that way. The other assertions and the setup stay as they are. The test should still pin down that pickup neither swaps the kit into the hand nor moves it out of slot 1.